Our MsgPackSerializer round trip is only exercised for a "map" field: a dictionary of three FailClass values, with the counts logged before packing, after packing and after unpacking. Nothing exercises a "list" field whose items are packed FailClass records, so a regression in list handling would go unnoticed. I want an equivalent round trip for a list of three FailClass items, with the same three logs. The existing map round trip must keep working unchanged, and each case should run and report on its own so one cannot hide the other.

Right now this MonoBehaviour, MsgPackMapTest, builds a one-entry protocol list in Start. The entry is named "dict", has type "map" and a subtype of "pack" whose packinfo lists "str" (string) and "number" (int). It sorts the top-level entries by name and fills a MapClass with three FailClass values keyed "one", "two" and "three". It then runs ConvertToDictionary, Pack and Unpack and logs the converted count, the byte length and the unpacked count. Lists have no equivalent.

I could add a second schema and a second round trip to the same Start. That would interleave two sets of logs, and an exception in the first would stop the second. I'd rather give each case its own component. The map round trip moves unchanged into its own file, MapClass included. This file becomes the list round trip under a new class name, MsgPackTest, since it no longer tests maps, and its doc comment says it mirrors the map test. Its array and protocols fields become private, because nothing outside needs them. FailClass is shared by both components, so I declare it here with its str and number fields. I still need to check that it isn't declared anywhere else, or the two declarations will clash.

The schema keeps the same subtype shape, a "pack" of str and number, but the top-level entry is named "faillist" with type "list". The name has to match the field on the new holder class exactly, because ConvertToDictionary probably keys by field name. The holder's FailClass array keeps [NonSerialized], like dict did, so Unity doesn't try to serialize it in the inspector. Sorting is harmless with a single entry. I keep the call so the setup matches the map test and stays correct if more entries are added. The sample data is three items with str "1" to "3" and numbers 1 to 3, with the array sized exactly three.

The logs should pin down three things. The converted dictionary probably has one top-level entry. The packed byte length should be non-zero. The unpacked count should equal the pre-pack count. A list, unlike a map, preserves order, so a stronger check would also confirm that the unpacked items come back in order with matching str and number values. The map component also needs a quick run after the move to confirm its output is unchanged.